The ribbon fillet notification methods (UpdateFilletSize, UpdateFilletSizeList, UpdateSpecifySizeButtonState) each store the property name in a throwaway local before raising PropertyChanged. It is clutter that hides the one thing that matters. The code should read plainly, and the bindings should behave exactly as they do now.

Each of the three fillet update methods sets a local propName to a string literal and then passes that local to raise_PropertyChanged inside a new PropertyChangedEventArgs. The local does no work. It is set once, used once, and has a generic name that tells the reader less than the literal itself. The same pattern shows up in the chamfer ribbon code and in the wrapper GetImpObj helpers, so I'm cleaning these up together and passing the literal straight into the event args.

Behaviour must not change. The exact strings stay "CurrentFilletSize", "FilletSizeList" and "IsSpecifyFilletSizeAllowed". A misspelt name would leave a bound control stale with no error, so I'll compare each literal carefully with its property. I'm deliberately not switching to nameof. That would be a separate change, and I'd want to confirm the names match real members first. The comment in UpdateSpecifySizeButtonState is still true and stays. A test should raise each method and check that the listener receives those exact property names.